The RHS end plate designer is hard to read because several of its methods have meaningless short names. Two different methods are both called mf: one builds a candidate end plate calculation and the other orders the final results. The context helpers xv, ya, yb and yc give no hint that they size the weld throat or count bolts for tension, for tension with moment, and for shear. The designer's callers and doc comments repeat these opaque names. Every method should be renamed for what it does, with no change in behaviour, so the design sweep can be reviewed and maintained.

The designer partial class has two private methods that are both named mf. They are told apart only by their parameter lists. One takes the sections, weld, bolt diameter, pitches, edge distance, thickness, plate size, bolt class, annex and load sets, and returns a configured CCalc_EP_RHS. The other takes two CCalc_EP_RHS objects and returns an int. It is the comparison that sorts by the fKeys entries: fewer bolts first, then the smaller bolt, then the thinner plate. This overload works, but a reader of DoDesign who sees "mf (section, otherSection, …)" next to a comment saying "ordered by mf" has to find the right overload before anything makes sense.

The nested helper class has the same problem. xv computes the weld throat needed for one load set, using N and M per unit length of the straight weld parts and V on the webs. ya is the bolt count for the positive N_Ed alone. yb doubles the per-side count, where each side carries half the tension plus |M_Ed| over the section height. yc is the bolt count for |V_Ed| over the shear resistance. The doc comments already say all of this, so the new names come directly from them: BuildCandidate, CompareCandidates, RequiredWeldThroat, BoltsForTension, BoltsForTensionAndMoment and BoltsForShear.

I am renaming the methods in place and not restructuring them, for example by pulling the comparer into an IComparer class or merging the three bolt-count methods into one that returns a tuple. These methods are used as method groups in loadSets.Select(...) and probably as a Comparison<T> in the final sort. Keeping their signatures means every call site only needs its identifier swapped, and the arithmetic cannot change by accident. Once the two methods no longer share a name, the overload resolution goes away, which removes the one real hazard. A later edit to either signature can no longer silently pick the other method.

The other file also has to change. In DoDesign, the weld throat selection uses context.xv, the three bolt requirement selects use ya, yb and yc, and the candidate construction inside the thickness loop uses mf. The DoDesign doc comment and the fKeys comment both mention mf and need to name the new methods. While I am there, I will rename the local variables requiredByFirst and requiredByThird to requiredForTension and requiredForShear, because "first" and "third" only referred to ya and yc. Wherever the results list is sorted with the comparer, probably at the end of DoDesign, it still needs a look so that it passes CompareCandidates. Reflection or string lookups by method name are unlikely here, but a quick search for the old names across the project is worthwhile.

There are no behavioural edge cases, because no bodies change. The 3 mm minimum weld and its rounding, the halving and rounding up of the largest bolt requirement, and the order of the thickness sweep all stay exactly as they are. The only risk is a missed call site, and that would fail to compile.

A test should pin down that the design output is unchanged. For a fixed section and a small set of load sets, it should check the weld throat, the bolt count, and the ordered list of verified candidates with their bolt count, diameter and thickness. It should also check the comparer's ordering directly on candidates with equal bolt counts but different diameters and thicknesses.